The Exchange/Office 365 calendar timeline code has misspelled and unclear identifiers. In several places the calendar service field and its constructor parameter are spelled "office365CalenderService", and a local timeline variable is spelled "calenderTimeline". Nearby classes also use names like "iIpe", "timeln", "mt3TimeZone" and "calendarCategory" that don't say what the value holds. This makes the code harder to read, search and review. I want these names spelled correctly and made descriptive across the calendar timeline plugins. Runtime behavior must stay exactly the same.

In the wizard view model, AddExchangeCalendarSourceTimelineViewModel keeps the injected Office365CalendarService in a readonly field named office365CalenderService, and the constructor parameter uses the same misspelling. LoadCalendars calls GetCalendarViewModelItems through that field. In the edit-mode branch, the cast ExchangeCalendarTimeline goes into a local named calenderTimeline, which is then used for the AccessToken check and for SetGlobalCredentialsFromTimelineOptions. None of this is wrong, but the "Calender" spelling breaks search for "Calendar" and looks careless next to the type names.

I'll rename the field, the constructor parameter, the assignment and every use to office365CalendarService, and the local to calendarTimeline. Since these are private fields, locals and parameters, the only thing outside the class that could care is the constructor parameter name. That matters only if something resolves or passes arguments by name, for example named arguments or a container keyed on parameter names. Registration probably goes by type, but I should check how this view model is constructed. The same spelling fix applies to the activity fetcher, the day view loader and the importer's static GetEvents parameter. While I'm there, I'll rename iIpe to passwordEncryption, sortedTasks to activities (they hold activities), mt3TimeZone to timeZoneInfo, calendarCategory to calendarWithItems, and the Outlook loader's timeln to calendarTimeline. I'm not renaming the IPE type itself; that would be a wider change than a readability pass needs.

No logic, conditions or call arguments change other than the identifiers. So a test only needs to confirm that everything still builds and that the existing wizard, fetcher and loader paths behave as before. For example, editing a timeline that has an AccessToken should still set global credentials, and LoadCalendars should still fill CalendarList. A final search for "Calender" should come up empty across the plugins.